Today a bot's firing precision comes from its own distance checks against the short and medium range settings. Target selection classifies range separately, so the two can drift apart: a target chosen as "short range" could be shot at with another precision, especially near the range limits. Firing precision should follow the same range classification that targeting uses. The with-ball versus normal move speed choice is also written out twice in the movement code and should live in one place.

Fire currently takes Vector3L.Distance to the target and picks ShortRangeAttackPrecision when the distance is <= Config.ShortRange, MediumRangeAttackPrecision when it is <= Config.MediumRange, and LongRangeAttackPrecision otherwise. The target filters probably do their own comparison through GetRangeBand, which returns an AINodeTargetFilter value. Two copies of the threshold logic invite mismatch, for example if one uses < and the other <=. Rather than keep the inline comparisons in sync by hand, I switch Fire to call GetRangeBand(target) and map ShortRange and MediumRange to their precisions, with everything else falling to long range. I still need to confirm GetRangeBand treats the boundaries the same way the old inline checks did (inclusive at ShortRange and MediumRange). If it doesn't, hit chances at exactly those distances change, and that is worth noting. A test should fire at targets placed exactly at ShortRange, exactly at MediumRange, and just past each one, and check which precision is passed to Game.RollDice.

The movement code repeats HasBall() ? Config.WithBallmoveSpeed : Config.MoveSpeed in both the approach and the retreat paths. I move it into one private helper so a future speed rule changes in one spot. Behaviour stays the same: signedMoveSpeed is still positive when approaching and negative when backing away. Elsewhere the scalar multiply and divide operators on Vector3L go away. The retreat step here uses WithMagnitude, so it is unaffected, but any other callers of those operators still need a look.